The export code in this file uses names that hide what values are. The out value from the text writer's Create call is named as if it were a checked file path, though it is probably an error message. The EIS record and the read result have cryptic names (ected, trret). A private helper named GetTimeSpanString returns a spreadsheet Cell, not a string. Anyone reading the export loop or the Excel row building has to work out what each thing means. The names should say what the values are, and export behaviour and output must stay exactly the same.

In the worker that exports EIS data, `mdft.Create(exFile, delimiter, out checkedFile)` fills a variable that nothing else in this method reads. The name suggests a validated path, but the out parameter is most likely an error message; I still need to check Create's signature to confirm that before I rename it. In the read loop, `dfr.ReadDatas` fills `ected`, which is a `UnitSMEisData`, and returns `trret`. A -2 result, or a null record, writes no line. A -1 result breaks out of the loop, but only after the write and the progress update. The names make none of this clear, and the comments have to repeat the cryptic names.

I am only renaming, not restructuring. I will use `errmsg`, `eisData` and `readStatus`, and update the comment that mentions `ected` so it stays accurate. I thought about turning the -1 and -2 magic numbers into named values, but that would touch the reader's contract and goes beyond this cleanup. So the comparisons stay exactly as they are: `!= -2`, the null check, and `== -1` after the write. `GetTimeSpanString` becomes `GetCellTimeSpanString` because it builds and returns a `DocumentFormat.OpenXml.Spreadsheet.Cell`.

That method is private, but another file calls it for TestTime, FileTime, CycleTime and StepTime, so it is probably part of a partial class. Every caller has to be renamed in the same step or the build breaks. A sibling exporter names its Create out value as a file path too (newFileName), and I will rename it to match. A test should confirm the export output is byte-for-byte unchanged. That means a -2 or null record produces no line and still updates progress, a record read together with end-of-file is still written, and a failed Create still sets the three-element e.Result.